When saving a calendar match or a match result fails, the new entity stays queued in the shared data context. The next save on that context retries the bad insert and fails again, or creates a duplicate row. A failed save should leave the context clean so that callers can retry or continue.

Both methods add a new entity to the context: `res_add` goes into `DYN_resultat` and `dcm` goes into `DYN_calendrier`. When `save_changes` is true, they call `SaveChanges` directly. If that throws, the object stays attached in the Added state. Because `bdd_context` is probably long-lived and shared, any later `SaveChanges` from any caller tries to insert that same object again. For the calendar match, `cm.match_id` also stays 0. The comment next to it notes that calling the method again then adds a second row, so a retry would queue a second `dcm` alongside the stale one.

My plan is to wrap only the save in a try/catch. In the catch I detach the entity I just added and rethrow, so callers still see the original exception. I'm not swallowing the error, and I'm not detaching on the `save_changes == false` path, because batching callers intend those entities to stay pending. A test should force `SaveChanges` to fail and then check that the entity is no longer tracked, that the exception propagates, and that `match_id` stays 0.